When an admin creates a person whose first initial and last name match someone already registered, both get the same generated login, e.g. "JMartin". Duplicate logins are wrong: a person's password and role entries depend on the login. A new person with a taken login should instead get the first free numbered login, such as "JMartin2".

Today each admin Create action builds LOGINPERS from the first character of PRENOMPERS plus NOMPERS and saves it as is, so a second "Jean Martin" collides with the first. The professor controller's comment even says two teachers with the same initial and surname get the same login. My fix in each Create action is to check PersonneView for the candidate login and, while it is taken, append a counter starting at 2 until a free login turns up. I query PersonneView rather than only the entity's own table because it probably spans every kind of person, so a teacher cannot take a student's login. The empty-first-name exception stays as it is.

In this shared Manage test, after the first create I post the same fields again. I assert that UsersInRoles holds the expected role for login + "2", which shows that the suffix was applied and the role was assigned under it. Then I delete that second person so the rest of the test still edits and deletes the original.